Cancelling an up-time report can deadlock. The main window shows progress through a handler that waits on the UI thread, and that same UI thread is where a click cancels the report. Cancelling should work even while a progress update is being handled, and the report should end as cancelled.

Today SwitchComplete adds the switch to completedSwitches and then raises OnProgressChanged while it still holds that lock. When the count equals switches.Count, it also calls Complete inside the lock. A progress handler that blocks waiting for the UI thread therefore blocks while holding the lock. If the UI thread is cancelling, and cancellation probably goes through Cleanup, which takes the same lock, neither thread can move. The lock being re-entrant only helps when the same thread takes it again, not when a second thread does.

So I keep only the Add and the count comparison inside the lock. I record whether this was the last switch in a local, then raise progress and call Complete after releasing the lock. The equality check stays as it is, so a switch that finishes after Complete has cleared the sets still does not trigger Complete again. The old comment about re-entrancy no longer applies and gets replaced. A test should cancel the report from a progress handler that waits for the cancelling call, then assert that the cancel returns in time and that the report finishes as cancelled.